Many UI test steps in the bootloader test suite repeat the same wrapper. Each one checks whether start-up has finished and returns False if not, then does its work and returns True. This guard is copied by hand into almost every step across the option, detection and programming tests. That makes the steps noisy, and a missing guard or return is easy to miss. The wanted outcome is for each step to state only what it does once the form has started. Step behaviour and test results must stay exactly as they are now.

Right now a step passed to ProgramRun.Run is a Func(Of frmMain, Boolean) that gets polled. Returning False means "not yet" and returning True means the step is done. Almost every step I write opens with "If Not Started(Form) Then Return False" and closes with "Return True", and the real work sits in between. The option tests do this three times inline and again in the BadTag and ChangeBaud locals. PressProgram in the Steps module follows the same pattern. ProgramFile wraps a lambda with its own Started check and then calls PressProgram, which checks Started a second time.

The need is purely structural. The guard and the trailing True are the same every time, and only the body varies. I want one helper in Steps that takes an Action(Of frmMain) and returns the Func(Of frmMain, Boolean). The Func it returns will check Started, run the action once it passes, and return True. Each test can then pass a Sub lambda that holds only the assertions and clicks. I'm choosing a wrapper that returns a Func over changing Run to accept Actions. The polling contract is still needed for steps that wait on something other than start-up, such as Programmed and the SensorSaid checks. Those must keep their Boolean form.

With the helper in place, PressProgram no longer needs to be a method. It can become a ReadOnly field holding the wrapped click. That changes the call sites from AddressOf PressProgram to plain PressProgram, in this file and in the programming tests. ProgramFile will use the helper too. Instead of delegating to PressProgram, which would run the Started check twice, it will set the path and click btnProgram directly. The programming test that browsed and then returned PressProgram(Form) needs the same treatment: it should click the button itself inside the action.

There are a few edge cases. Single-line Sub lambdas, such as the ChangeBaud one, fit on one line. Multi-line Sub lambdas passed as arguments need the closing parenthesis after End Sub, and when another argument such as EndsByItself follows, the comma comes after that parenthesis. Assertions inside the action still throw out of the step just as they did from the Function bodies, so failures surface the same way. The helper captures nothing per call except the action, so the PressProgram field can be reused across runs. It has no state, because Started is evaluated against whichever form is passed in. Programmed stays a method and is still passed with AddressOf. In the browse test, the assignment to Closed before the exit click stays inside the action, so the later IsDisposed check and the reflection read still see the same form.

Other steps in the project that still carry the hand-written guard can probably move over too. I still need to look through the rest of the test files for leftover AddressOf PressProgram uses, because those would no longer compile once it is a field. The detection tests have one such inline guard, and it becomes a OnceStarted call as well.

No new test is really needed, because the existing tests are the specification. They should pass unchanged: factory-version layout and the two exception boxes, the error log, the baud divisor of 10 at 16 MHz, bootloader code settings, progress bar and programming done, and the closed form's serial port. If one behaviour deserves pinning down, it is that a OnceStarted step returns False and does not run its action while Started is false, and then runs the action exactly once and returns True.